The data provider is fragile in several places. The system's last quarter is taken from whichever quarter row the server happens to return last, so it can be wrong if the rows come back in another order. An empty quarter table also throws. Looking up a company's CPI or balance date throws when the company's balance table exists but has no rows. Report sections fail the same way for an empty balance table. The shared singleton can be created more than once under concurrent first access. All of these should behave predictably.

Right now the quarter loader reads `Rows[Count - 1]["Qtr"]` and trusts that the server sends rows in ascending order. That assumption isn't guaranteed. On an empty table the index is -1, which throws, and the exception is only logged. I'll use `dataTable.Compute("MAX(Qtr)", "")` instead, so the highest quarter wins no matter what order the rows arrive in. On an empty table the aggregate should come back as DBNull, whose string is empty, so `TryParse` fails and `SysLastQuarter` keeps its current value. That is the behaviour I want. One thing to verify is that the Qtr column is numeric. MAX over a string column compares as text, so "10" would sort below "9".

`GetCpiDate` and `GetBalDate` only check for a null table, then index `Rows[0]`. An empty table throws there, even though the currency lookup apparently already handles that case. I'll add a `Rows.Count == 0` check that returns `DateTime.MinValue`, the same value returned for a missing table or an unparseable date. `GetAvailableReportSections` in the other class also reads `Rows[0]` without checking. It needs to return an empty section list for an empty table. `char.Parse` on a `Comp_kind` that isn't a single character can still throw, and that stays as it is.

The `Instance` getter checks `m_Instance` and creates it with no lock, so two threads racing on first access can each build a provider. I'll wrap the check-and-create in a lock on `m_SyncLock`. That field has to exist as a static readonly object; I still need to confirm it does. Taking the lock on every access costs a little. I'm choosing that over double-checked locking or `Lazy<T>` because it is simplest and obviously correct.

Tests should cover several cases. Shuffled quarter rows should still give the maximum, and an empty quarter table should leave `SysLastQuarter` unchanged. Empty balance tables should give `MinValue` dates and no report sections. Parallel first calls to `Instance` should return the same object.